When the player gains enough experience to level up during a battle, the upgrade panel's cost text does not update and falls out of sync with the HUD's cost display. The upgrade panel should follow level changes while a battle is running, so both cost readouts always show the same value.

Today the upgrade panel reads the level exactly once, at init time, from BattleController.CurUnitLevel into CurLevel, and never looks at it again. If UserData gains enough exp mid-battle to cross a level boundary, the panel keeps the stale level, so whatever it derives from CurLevel, including its TMP_CostAmount text, probably goes stale too. I'll subscribe to UserData.OnChangedLevelEvent during init and assign the new level to CurLevel. Going through the setter should refresh the panel the same way the initial assignment does. That is better than polling or re-reading the level in Show(), because the panel may be inactive when the level changes. I still need to check whether the listener ever gets removed when the panel is torn down.

The existing HUD test only adds 30 exp, which is probably too little to level up. I'll raise it to 300 so the level actually changes. Then I'll assert that the HUD's bottom/TMP_CostAmount text equals the TMP_CostAmount inside BattleUI_Upgrade, looked up with inactive children included, so a missed level update shows up as a mismatch.